Two road-generation behaviours need regression coverage. Removing a set of roads and then generating the very same roads again should produce the same layout: two roads that each bend 5 m before crossing should give five segments, one of them a four-way crossroad, both times. State left behind by the first run must not change the second. Also, a point on a lane just past a crossroad should be matched to that lane, not to the turn paths that feed into it. Agents placed or queried there would otherwise follow the wrong path.

The existing test in this class already checks that regenerated segments are not still held in RuntimeGenerationUtils.SegmentPool and that the segment count matches. It does not check that the second generation finds the same crossroad. Removing segments probably returns them to a pool or leaves cached intersection data. A bend close to the crossing is the case most likely to expose such leftover state, so I build two three-waypoint roads that each bend 5 m before they cross. I capture the shape as the segment count plus the number of segments with NodeCount == 4, after three frames. Then I remove the segments, generate again and compare. I also assert the first shape is exactly (5, 1), so a generator that fails the same way twice cannot pass.

The second case is about PathHashMapSystem.GetClosestPath. In the city layout from RoadGenerationTests.City(), I take the south road of the east crossroad, the segment whose node 0 sits at (30, 0, -90). Its southbound lane is path index 1 and runs down x = 28 from z = 2.94. The turns into that lane end at z = 2.94 and have no samples past their end. A query at (28, 0, -0.5), about 3.4 m down the lane, should therefore return the lane's path. If the turn paths win there, the closest-path search probably measures against turn endpoints or coarse buckets rather than actual samples. The test pins only the query result, not how it is computed.

Both tests reuse RoadGenerationTests.Roads and City and RoadScene.Build. The path list type is RoadSceneUtils.RawPathData, so the file needs the Rentanix.CityEditor.Utils namespace imported. Nothing else in the file has to change.